When an employee's compressed work hours application reason contains an apostrophe, the stored reason shows doubled apostrophes. The same happens in the text used for the notification. Reasons should be saved and sent exactly as the user typed them.

The page trims txt_Reason and then replaces each single quote with two before passing the text on. It does this in two places: the call that inserts the application, and the later call that builds the notification from the reason, strlevelName and the CWHStatus session value. The data class InsertCompressedWorkHoursApplication now binds the reason as a parameter (@p5) rather than splicing it into SQL. So the manual doubling is no longer needed, and it stores "don''t" literally. The SMS path also takes the message as a plain value, so doubling there only corrupts the text.

Keeping the escaping and undoing it downstream would be fragile. It is simpler to drop the Replace at both call sites and leave only Trim. I should probably check other application pages that call these data classes for the same leftover escaping. A test should save a reason containing an apostrophe and confirm the stored value and the SMS text each have a single apostrophe.